In the ProvincesManager mesh-building code, the local array that holds texture coordinates is named `_provinceVertices`. That is easy to confuse with the real `provinceVertices` positions. Give it a name that says it holds UVs, so readers don't mix up positions and texture coordinates. Behaviour stays exactly the same.

The mesh builder fills a local Vector2 array with one entry per province vertex. Each entry is that vertex's x and y divided by UV_FACTOR, taken before the y coordinate is flipped. The array is then assigned to `_mesh.uv`. The trouble is its name, `_provinceVertices`. It differs from the actual position array, `provinceVertices`, only by a leading underscore, even though one holds positions and the other holds UVs. Next to the in-place `provinceVertices[i].y *= -1` flip, it is easy to read the wrong array or think the UVs get flipped too.

I'm renaming it to `_uvs`, which matches the `_mesh.uv` assignment and the existing comment about UVs. Adding a comment instead would leave the misleading name in place. The variable is only used inside this method, so its declaration, the assignment in the loop and the `_mesh.uv` line are all that change. Nothing else in this file refers to it. Since this is a pure rename, the resulting mesh's vertices, triangles and uv must be identical to before. Any test should simply confirm the UVs still come from the unflipped coordinates.